When the scenes are built in code for the headless test harness, two UI pieces are left unwired. The talent boxes lack their second-rank description text. The stats screen has no relation panel showing another youtuber's friendship status and the actions on offer. Screens that touch these fields probably fail or misbehave under test. Both should be wired like the rest of the screen.

Today the builder loops over the talent tree. For each box it sets the talent ID and wires the levelup button to OnButtonRankUp. It never assigns descriptionRank2, which lives under the box's "ranks" image child. The stats screen gets its skill bars and channel images, locks and icons, then stops. Its relationInfo is never set. Code that fills those fields would probably dereference null when the screens open in tests, as the new ScreenTests do through ShowAllScreens and Open.

I'll follow the same hierarchy-lookup helpers as the rest of the file. descriptionRank2 comes from Child<Text> under Child<Image>(…, "ranks"). relationInfo is a UIMyInfoRelation child named "relation", with 8 status images from Many and turned into objects, and 8 "action"+i buttons with a null handler, each with a "Text" child. The null handler is deliberate: the real handlers are probably attached at runtime by the relation code, so I shouldn't hard-code them. I'm assuming the counts of 8 match what UIMyInfoRelation indexes into, and that still needs checking against its code. A test should open the stats and talent screens for the player's own profile and for another youtuber's, without null errors.